Event keys in the client are spread over many separate enums and nested types, and each listener or firer has to know which one a given event lives in. The alarm manager still uses the old general game-event enum for the attribute-notify and level-up events it listens to and for the four alarm events it fires. We want every event key to come from one shared definition, so that senders and listeners can't drift apart and new events have a single obvious home. The alarm manager must keep its current behaviour.

Right now the alarm manager registers for two events by casting members of GameEvent to int: ON_SVR_ATTR_NOTIFY and ON_LEVEL_UP. It detaches the same two the same way. Its OnFireEvent switch matches those two cases with the same int casts. It also fires four synchronous notifications, each built by casting a GameEvent member to uint: ON_ALARM_RANK_CHANGE after the rank head-image requests, ON_ALARM_INFO_CHANGE, ON_ALARM_ACCEPT, and ON_ALARM_SELF_FIN after CheckAddSelfAreaRank patches the player's own rank entry.

The problem is not in the alarm logic. Event keys are defined in too many places. Elsewhere in the project, code uses GameEvent, GameEvent.eEventName, FEventEnums.EventKey, FEventDefine.UIEventInner, EEvent, USR_MISC_SYSTEM_MESSAGE_TYPE and a key enum nested in FEventDispatcher. These are all being moved onto flat members of FEventDefine. The dispatcher only compares raw numbers, so a listener and a firer that reach the "same" event through different types match only if the numbers happen to line up. That is fragile.

For this file the change is mechanical. Every GameEvent reference becomes the FEventDefine member with the same name, and the existing casts stay as they are. Other files now compare a plain uint key directly against FEventDefine members, so those members are probably uint constants rather than enum values. The (int) casts used for attach and case labels should still be fine as constant conversions, but I want to check that each value fits and that the case labels still compile against the switch's key type. I'm not rewriting the cases to drop casts or restructuring the switch. Keeping the edit minimal keeps the behaviour obviously unchanged.

The main risk is numbering. Some files may still fire or listen through the old GameEvent names. If the FEventDefine values differ from the old ones, a sender and a receiver on different sides of the move would silently stop matching. The alarm rank and info panels probably listen for the four fired events, and something else fires attribute-notify and level-up. So I need to confirm the values carry over exactly, or migrate all users of those keys together. The merged set also brings previously separate key spaces into one. I should check that no two events now share a number, or unrelated listeners would start reacting to each other.

Everything else in the file stays as it is: the GCI_ALARM_UNLOCK_LEVEL check on param1, the level comparison using param1 and param2, and the false return values. Outside this file, I still need to look at whatever references the old GameEvent alarm keys and move it over. Once nothing uses those keys, I can decide whether the old definitions can go.

A test should check that the alarm manager reacts to an attribute notify whose param1 is the alarm unlock-level config id, and that it reacts to a level-up fired through the new keys. It should also check that a listener attached with the new keys receives rank change, info change, accept and self-finish from the matching handlers. A compile-level check that no GameEvent alarm key references remain would catch anything left half-migrated.